Certifying a line "at origin" gives different results depending on which path runs. This file decides whether a simple item is measured by units by comparing its type to "P". The related per-line certification code compares it to "Partida". For the same item, one path works with factor × yield and the other with the amount. When a parent is certified at origin, its nested lines are also certified through separate calls, and the part already certified is subtracted. Unit-measured items should be recognised the same way everywhere, and each nested line should reach its share at origin within the one certification task.

Today CertificarPorcentajeParcial, CertificarPorcentajeAOrigen and CertificarCuantíaAOrigen all treat a line as quantity-based when its child concept is decomposed, or is simple with Tipo equal to the literal "P". The nested-line collector ObtenerDescomposicionesAnidadasRecursivamente also gets "P" as its type filter. The code that certifies a single decomposition, CertificarCuantíaDeDescomposición, makes the same decision but compares against "Partida". Both literals cannot match the same stored type. So a simple unit item counts as quantity-based in one place and amount-based in the other, and the arithmetic splits.

I don't want to pick one literal and copy it. I replace every one of these comparisons with the shared TipoDeConcepto.Unitario value, here and in the per-decomposition method. That includes the list passed to the collector, so the filter and the branch conditions can't drift apart again. I still need to check what that constant actually holds, and whether other callers or stored data use "P" or "Partida" directly. Those would need the same treatment.

The second problem is in the loop inside CertificarCuantíaAOrigen's task. For a zero request it calls CertificarCuantíaAOrigen on each nested decomposition. That recurses into a method that builds its own task and collects nested lines again. For non-zero requests it calls CertificarCuantíaParcial with a delta. The normal branch computes that delta as importeTeóricoAlPorcentajeIndicado minus cuantíaCertificadaParcialActual, so the result depends on a value read just before. Probably each of those calls also runs its own certification task instead of the one already running. I route all three cases through CertificarCuantíaDeDescomposición and pass tareaAsíncrona along. The per-line method already opens an undo batch only when it has to, so the nested work should fold into the caller's batch. In the normal branch I pass importeTeóricoAlPorcentajeIndicado directly, the line's share at origin, so there is no subtraction to go stale.

The fallback branch is for when inherited certification can't be reached. It still passes importeTeóricoAlPorcentajeIndicado minus importeteórico. Earlier that value was a partial delta. Now it goes to a method that takes a quantity at origin. I need to check what that difference means once it is read as a target, including when it comes out negative. I also need to confirm that CertificarCuantíaDeDescomposición treats its argument as an origin value in both the measured and the unmeasured branches. I update the summary so it says nested lines are certified at origin through that method.

Edge cases. A zero request must still clear certification on every nested line. A theoretical amount of zero goes down the direct branch. The per-decomposition method turns amount into quantity by dividing by Precio and gives zero when Precio is not above zero, so a price of zero must not throw. Chapter and auxiliary lines are still removed from the collected set before the loop.

A test should build a document with a simple unit-measured item under a decomposed parent. It should certify at origin by percentage and by quantity. Every path should choose factor × yield for that item, and each nested line should end at its expected quantity at origin, whatever it held before. Certifying twice with the same value should change nothing. Certifying zero should clear all nested lines. The test should also check that the operation runs as one task, and that a single undo reverses it.